The front plugin's setup code is awkward to read and maintain. Its Autofac registrations call the static extension methods explicitly, with the builder passed in as the first argument and one lambda wrapped in a redundant Func cast. Dictionary types are spelled with their full namespace, a discarded result is declared as a local, and the logger configuration method uses a needless temporary variable. I'd like this tidied into ordinary idiomatic C# so the registration list can be scanned and extended easily. Behaviour must stay exactly the same: the same services with the same lifetimes, the same module options, and the same startup calls.

The plugin currently registers its services through static calls such as RegistrationExtensions.RegisterType<DeviceService>(builder) and ModuleRegistrationExtensions.RegisterModule(builder, ...). The factory for CachingService also carries an explicit cast to Func<IComponentContext, CachingService>. These are the same extension methods that builder.RegisterType<T>(), builder.Register(...) and builder.RegisterModule(...) resolve to. I can switch to instance-style syntax without changing which overloads bind, because the argument types stay the same and the extension classes live in the already-imported Autofac namespace. The .As<...>() and .SingleInstance() chains keep the same order and targets. IAppCache, IDeviceService and IProductGroupService remain singletons, and the rest stay per-dependency.

The one spot I want to double-check is the CachingService lambda. Without the cast, the compiler has to pick the Register overload that takes a Func<IComponentContext, T> rather than the one taking IComponentContext plus parameters. A single-parameter lambda `context => new CachingService()` binds to the former, and T is inferred as CachingService. So the registration is unchanged. Locator's RegisterLazySingleton call and the AutofacHttpClientModule options are left as they are.

For the dictionaries, I'll add a using for System.Collections.Generic and shorten GetTags. It still returns a fresh, empty Dictionary<string, string> on every call. In Run, `var _ = ...Result` becomes a bare discard `_ = ...Result`. That still blocks on CheckConnection before GetProductGroups(null) runs, so startup ordering and exception propagation through .Result don't change. I should make sure nothing else in Run declares a variable named `_`, or the discard would turn into an assignment to it. Within the lines in view nothing does. The GetLoggerConfiguration override collapses to returning a new LoggerConfiguration directly.

No other file needs to change. A useful test builds a container via Configuration and asserts the resolutions. IAppCache should resolve to a CachingService and return the same instance twice, as should IDeviceService and IProductGroupService. IKitchenOrderService, IStickPrinterService, IPushWooshService and IDiagnosticService should each yield distinct instances across resolves. Beyond that, a clean build with no new warnings is the main confirmation that the overloads bind as before.